The VeldeDor device still reads several of its settings and helpers from the host application's `App` class: the answer mode, the notification channel and event ids, the supplementary extension-list switch and client factory, and the click-to-dial setting. Because of this, the plug-in cannot be built or tested on its own. It should read these from its own branding values and client definitions, and treat missing optional keys sensibly.

Separately, completing a consultative transfer reports success even when joining the two calls fails. That failure should reach the caller of TransferComplete.

Today the device pulls its configuration out of the host. On connect it sets `PortaClientWs.AnswerMode` from `App.MobileClientA.Value`. It subscribes to call control with `App.NotifierChannelIdA` and `MobileClient.NotifierEventId`. It gates the optional extension list on `App.ObsoleteExtensionsListA` and builds the legacy client through `App.GetSupplementaryClient`. The outbound number-formatting branch checks `App.ClickToDialHackA`. Each of these ties the plug-in to a host type. That is why a test that just constructs `VeldeDorDevice` and drives its telephony feature can't work cleanly.

I'll route all of these except the subscription ids through the plug-in's own `VeldeDorSafeLazyBrandingValueExtensions`. That class already holds optional lazy branding values such as the SIP proxy settings, so I'm following a pattern the code already uses rather than inventing a new lookup. I add two optional values there: `MobileClientAnswerMode`, defaulting to "CALLEE", and `ClickToDialHack`, defaulting to false. That way a missing key yields a default instead of an exception. The supplementary switch and client factory go through the same helper class. The subscription ids should come from the WS client itself, as `VeldeDorWsClient.Methods.EnableApiNotifications` and `VeldeDorWsClient.Events.CallControlNotifications`, because the protocol names belong to the client, not to branding. On the client side, the answer request should use the `AnswerMode` property instead of reading branding directly, so the value set at connect is what actually gets sent. I still need to confirm that the method and event constants match what the server expects.

The transfer bug is a task wrapped in a task. `Task.FromResult(data.ClientWs.JoinCalls(...))` returns an already-completed outer task, so the join is neither awaited nor able to fault it. The existing comment even says so. Returning the join's task directly fixes this, and a failed join then faults TransferComplete. I need to check how the surrounding helper, called with `true`, treats a faulted inner task, and whether callers expect the transfer to finish immediately. The tag lookups through `Tags.FirstOrDefault().Value` are unchanged, including the known null risk the comment mentions.

Tests should pin down the following:
- With no branding keys, the answer mode comes out as "CALLEE" and the click-to-dial hack is off.
- With the supplementary switch off, the peer list stays empty and connect still succeeds.
- When JoinCalls fails or never completes, TransferComplete faults and does not report success.
- A device can be constructed, and its telephony feature used, with only test branding loaded and no host application.